Series fields on the SCS tray parts declare their database serialization kind inconsistently. Names like StringValue, ListItemId, Text, DropDownList, REFERENCE and LibraryTableName are all used for what are plain string series values. BendOuterSeria and BendOuterCoverSeria in the outer-bend section are two of these. All of them should be stored the same way, so series values save and load predictably.

In this class, BendOuterSeria and BendOuterCoverSeria are plain string properties. Each picks its value through DbValueListConverter<string>, and each has a companion Type property pointing at a table. Both are marked DbSerializablePropertyType.StringValue. Sibling classes mark the same kind of series string as ListItemId, Text, DropDownList or REFERENCE. That suggests the enum grew one member per author rather than one per storage behaviour. I am collapsing these into a small set. Primitive is for values stored directly, and Ref is for properties that point at a database object, like the DbScsGutterUtilitySet Post property or the "Привязка к БД" binding.

These two fields hold only the selected series name. The table type is computed and not serialized, so Primitive fits, not Ref. I am changing every sibling class too, so the old names can probably be dropped from the enum later. What still needs a look is whether any serializer branches on StringValue specifically. If it does, the stored format would change and old drawings might not read back. A test should save an object with BendOuterSeria set and reload it, and check that the string survives unchanged. It should also cover an empty or reset value.